In the ConfirmDeleteQueue popup, the view model field is named cdasVM. The abbreviation does not match the class name ConfirmDeleteQueueViewModel, so readers have to guess what it means. The field should have a name that clearly says it holds this popup's view model.

The popup's constructor builds a ConfirmDeleteQueueViewModel from the shipment and plant numbers. It stores that object in a private field called cdasVM and then sets the same object as the BindingContext. The "cdas" prefix does not match the class. It looks like it may be carried over from some other dialog, though that is unclear. Either way, it misleads anyone reading the code-behind. I am renaming the field to confirmDeleteQueueVM so it matches the type, and I am not changing any behaviour. I could drop the field and assign the new view model straight to BindingContext. I would rather keep it, because other members of this partial class may read it, and removing it is a separate decision.

Since the field is private, the only references to update are the assignment and the BindingContext line in this file. I should still search the partial class for any other uses of cdasVM. XAML bindings go through BindingContext, not the field name, so they are not affected. The shipmentNo and plantNo fields stay as they are. No new test is needed; a successful build and the popup still binding correctly are enough.